When a handheld measurement is taken from the sheet info dialog and renaming handheld scans is allowed, the rename prompt should appear so the operator can keep or change the generated "Handheld…" name. Today it usually does not appear, because the code path normally already runs on the dialog's thread, so the generated name is applied silently. Also, if collecting the measurement throws, the handheld listener is never reattached, and later handheld readings are lost. The prompt should follow the renaming setting, and the listener should always be restored.

In UpdateForHandheldMeasurement the rename prompt is gated on GetIsRenamingHandheldScanAllowed() and also on m_dlgSheetInfo.InvokeRequired. The prompt is already wrapped in SynchronizedInvokeHelper.ExecuteOnCreateThread. As the comment admits, this method is usually reached on the dialog's own thread. So InvokeRequired is false, the prompt is skipped, and the setting effectively does nothing. Thread placement is already handled by the helper, so the InvokeRequired check adds no safety. I'm dropping it and gating only on the setting. That makes the prompt appear whenever renaming is allowed, whichever thread we start on.

Separately, the measurement handler detaches the handheld listener before calling LaunchHandheldMeasurementCollector. That keeps readings from also arriving through OnHandleMeasurement. It reattaches the listener only after the call returns normally. If the collector throws, AttachHandheldListener never runs, and the dialog stops hearing the device. I'm moving the reattach into a finally block so it runs on every exit. The null-result handling after the call stays as it is. I considered reattaching in a catch and rethrowing, but finally is simpler and also covers early returns.

This changes behaviour for existing tests. The handheld-naming UI test, run with a PressTool.ini that allows renaming, will now see a message box. It has to answer "OK" to keep the offered name before waiting for the paper name to start with "Handheld". A test should pin down two things: the prompt appears exactly when renaming is allowed and accepting it keeps the generated name, and a throwing collector still leaves the listener attached.